Star totals come out wrong. Beating an earlier result on a level adds the whole new star count to the running total, so that level is counted twice. Parking after a level has already been lost, for example by hitting the fence, still scores and saves stars. The total should count each level's best result once, and an ended level should award nothing.

Right now, once both isTriggerL and isTriggerR are set, the code calls setPoint() and then walks rm. When the level's entry is beaten, it stores starPoints in rm[i] and adds the full starPoints to the "starPoints" pref. A level parked first for 2 stars and later for 3 therefore leaves a total of 5 instead of 3. The Car3 and Car4 unlock checks read that total, so the inflated number probably unlocks cars too early. Nothing also stops this block from running after the level has ended. Parking after a fence hit still scores, saves rm and may raise the total.

I'll add only the gain, starPoints minus rm[i], and read rm[i] before overwriting it. Keeping the old value around is the alternative, but it needs more code. I'll also guard the parking branch with !won and !lost, plus the existing no flag, whose name is unclear. That way a finished level can't score again. The test for a better result should now expect a total of 3. A lost-level test should park after the fence and expect level 0 to stay 0, the next level to stay -1, and the total to stay 0.